In the score calculator, the spin-related code uses opaque local names like num and num2. That makes it hard to tell the spinning score rate apart from the extra bonus granted by the shadow spin effect. Several of these expressions also mix permyriad values with float multipliers, so misreading them is easy and costly. I want these temporaries to have descriptive names so the spin multiplier logic reads clearly. Every computed score must stay exactly the same: this is a readability cleanup only, with no gameplay or balance change.

The spinningScoreRate getter starts from defaultSpinningScoreRate and adds the ScoreUpPlus_Spin skill effect divided by 10000f, but it holds the result in a local called num. Two other places build a spin multiplier: the spinning branch of the per-hit score path, and the sweets score path that starts from 10000L. Both gather the ScoreUp_Spin_Shadow effect into a float called num2, but only when isShadowing is true and the effect is enabled. Both then floor num times the sum of spinningScoreRate and num2. In those methods num is also the running score, so the two generic names sit right next to each other and hide which one is the base and which one is the bonus.

I plan to rename the getter's local to rate and both shadow accumulators to shadowSpinBonus. I'm leaving the outer num alone. It is the value that flows through the rest of each method into the sweets additions and the switch on sweetsType, so renaming it would spread the change far beyond the spin logic. This is a narrower, safer step.

Each new name lives in its own scope: the getter body, and the inner if block of each method. They should not collide with any field or other local, but I still want to check that no member named rate or shadowSpinBonus exists that the new locals would shadow. The expressions, the casts, the 10000f divisor and the Mathf.Floor placement all stay the same, and so do the existing comments about floor order and the shadow divisor. Nothing outside this class should need changes, since these are locals.

A test should pin down current behaviour. It should cover spinning with and without isShadowing, with ScoreUp_Spin_Shadow enabled, and with a ScoreUpPlus_Spin entry in skillEffect. Both the hit score and the placement sweets score should come out identical to before.